On this screen, the pending quantity for each branch, party and product is taken from the balance warranty claim quantity column of the product grid, not from the row's actual quantity. Pendings should follow the quantity entered on each row, so outstanding quantities match what was transacted.

Right now the pending rule on this screen uses FCols.BranchId as the branch, FCols.ContraAccountId as the base and FCols.ProductId as the item. Both the value and item addresses point at FTabs.BalAccounts. The trouble is PendingValue, which reads FCols.BalWarrantyClaimsQty. So the pending that gets recorded is whatever sits in that balance column, when it should be the quantity the user enters on the row. The fix is to point PendingValue at FCols.Qty and leave branch, base, item and addresses alone. The comment above the block also needs updating so it says quantity and not balance warranty claim quantity.

Several other screens are getting the same kind of correction, with value, item, branch or base columns renamed to the canonical ones. I still need to check that the BalAccounts grid on this screen actually has a Qty column under that name. A test should check that a row's Qty, and not its balance warranty claim figure, becomes the pending value for its branch, party and product.